When the port setting is "COM AUTO", the search for the controller stops at the first port that cannot be opened, for example one held by another program or one that has disappeared. The search should pass over such ports and keep looking. Separately, when the port is closed, the master should still be started even if the slave gives no echo.

In the auto search loop, each port goes through DoConnect, and only an ApplicationException, meaning no answer, leads on to the next port. Opening a port that is busy or gone probably throws UnauthorizedAccessException or an IOException instead. That ends the whole search, even when the controller sits on a later port. I want to catch those two types as well and continue the loop. Other errors should still end the search. I am adding separate catch clauses rather than catching Exception, because a broad catch would hide real faults.

Closing has a related problem. SndRcvChkByte(SLAVE_START) and SndRcvChkByte(MASTER_START) share one try block, so a missing slave echo skips MASTER_START. I will give each call its own try block, and echo errors stay ignored. A test should put unopenable ports before and after the controller's port. It should check that the readout still succeeds with no error messages.